The catalog method that gathers the indirect objects reachable from a single page, or from a form XObject, has an unclear name, ViewVector, which says nothing about what it returns. Callers in the save path are hard to read because of it. It needs a descriptive name. Behaviour must stay the same.

The catalog method ViewVector walks from a starting dictionary with a stack. Its doc comment says it follows the same walk as DisposeTreeNode but does not descend into /Page or /Pages containers, so other pages and the page tree stay out. It returns a Dictionary<IIndirectObject, bool>. In this file it is called twice. One call collects the objects for contentStreamContainer before they are numbered from SaveWriter.NextObjectNumber. The other collects the contents of each form XObject, which are then added to allObjects. The name says neither "page" nor "collect", so anyone reading the save code has to open the method to learn what it does.

I'm renaming it to CollectPageObjects and leaving the body and signature as they are. Both call sites here need updating. Since the method is internal, I'll search the assembly for any other callers so nothing still refers to the old name. This is a pure rename, so the existing save tests only need to compile and pass unchanged. No new behaviour needs pinning down.